The form's setup code builds small lookup tables for its combo boxes, but some of the local names are misleading. The table behind the image-to-PDF layout box is called a "version", though it holds layout choices. The table feeding the Word-to-PDF colour-mode box is named as if it were a combo box itself. Anyone reading or changing this setup code has to work out what each object really is. The names should say what each table holds and which control it feeds. Nothing the user sees should change: the same items, labels and selected values.

The initialisation code fills combo boxes from throwaway DataTables that each have a "DisplayValue" and a "RealValue" column. Two of those locals have poor names. Image2PDFVersion holds the "自动/横排/竖排" layout choices for Image2PDFCombox. It has nothing to do with a version, and the name sits close to ConvertPdfComplianceVersion, which really is about versions. WordColorModeCombox is a DataTable of ColorMode.Normal and ColorMode.Grayscale rows bound to word2pdf_colorMode. With "Combox" in the name it reads like a second control next to the real one. That is easy to misread when the SelectedValue later goes through Enum.Parse as a ColorMode.

I will rename them to Image2PDFDataTable and Word2PDFColorModeItemSource. Each new name says it is a data source and which feature it serves. Both are method locals used only within the few lines where they are built and bound, so the rename should not reach any other code. I will still let the compiler confirm that nothing else uses the old identifiers. I am not touching the row contents, the column names, the DisplayMember/ValueMember strings or the order of the DataSource assignments. This is purely about names, in line with the small cleanups elsewhere that inline one-use temporaries.

Because behaviour is meant to stay the same, the check is whether the bindings still work. Image2PDFCombox should still list its three entries with the same RealValue behind each. word2pdf_colorMode should still show 彩色 and 黑白, and its SelectedValue should still parse as the matching ColorMode when a conversion runs. A quick check that the form opens and both boxes are filled as before covers this, along with a Word-to-PDF conversion in each colour mode.